The RensaTro.Data code has piled up using directives for namespaces it no longer touches, such as MM.Client, MM.Convertor, statistics and settings services, and ServiceLocation. That clutters the file and ties it to assemblies it doesn't need. Drop the unused imports without changing behaviour.

This file in RensaTro.Data imports a long tail of namespaces: MM.Client, ELLEDEX.Constant.Theme, the AccessStatistics, LatestSettings, Node and ServerRequest services, several MM.Convertor namespaces, MM.Model.Statisitcs, Microsoft.Practices.ServiceLocation, MM.CanvasDesign.Draw and the FileOperation adapter. As far as I can tell the code here no longer refers to any type from them. The imports still to be used are the map and node models, the server adapter, the events, Session, Log, Infrastructure, the Enums, Prism events and the System namespaces. Neighbouring files in the same namespace are getting the same treatment, so I'm doing this file in the same pass rather than leaving it half-cleaned.

The risk is dropping a namespace that an extension method or an unqualified type still needs. A clean build is the real check, since a missing import fails to compile rather than changing behaviour. No runtime test is needed, and nothing else in the file changes. Whether any project references can then be removed is a separate question that still needs a look.